The headsets HEADSET_RUGER and HEADSET_COLT get no maximum firmware version in the firmware info. The GetFirmware hub call for them returns no MaxFW, so update checks cannot work. RUGER should report "109", matching the GM510, and COLT should report "110", matching the KM710.

The switch on Device fills in info.MaxFW only for certain BeiYing devices. BEIYING_CDeviceGM510 gets "109", BEIYING_CDeviceKM710 gets "110", and AG520Tiger plus the cases near it get "108". HEADSET_RUGER and HEADSET_COLT match no case, so MaxFW probably stays at its default. The hub's GetFirmware result then carries no latest version for these headsets. RUGER seems to share the GM510 firmware line and COLT the KM710 one, so I will add each as a case label falling through to its sibling. That way the version string lives in one place per family and cannot drift. A separate case with a copied literal would be able to drift, so I avoid it. I leave the other device cases as they are.

A test should pin the full route, not just this method. It selects the device named HEADSET_RUGER and calls GetFirmware through /GtoolHub. It then checks that Tag.Usb.Hardware.MaxFW equals "109". A matching check for HEADSET_COLT expecting "110" would be worth adding. I still need to confirm that both enum values already exist in DevUSBEvent.Device_E and that these headsets are routed to this BeiYing option class.